The ConvertDocument page reads the list name from the input XML twice with the same long query: once with braces stripped for the label, and again a few lines later to get the raw name back. The comment explaining this points at a fixed line number, which is already fragile. I want the list name read once, with both the brace-free and raw forms still used where they are used today, and a comment that stays accurate when the file shifts. Behaviour must not change.

Right now, after parsing MainApplication.MainApplicationControl.InputData into docXMLResults, the code looks up the Property whose Name child is "ListName" and takes its Value with "{" and "}" removed. That goes into currentListName so the "{0}" placeholder in the label does not show braces. A few statements later, after the allowedReferences check and the siteUrl lookup, it runs the same lookup again without the Replace calls and puts the raw value into this.currentListName. The two queries are copies that can drift apart, and the comment says "Line 596", which is already wrong once anything above it moves.

I'll run the query once into a local listName, falling back to string.Empty. Then I'll set currentListName to listName with the braces replaced, and later set this.currentListName to listName. The final raw value stays in the field, and whatever runs in between still sees the stripped form, so I am not collapsing this into one assignment. Applying the empty-string fallback before Replace instead of after gives the same result. SingleOrDefault still throws if more than one ListName property exists, and a missing Value element would still fail, just as before. The comment should say "further down" rather than give a line number. A test should check that a value like "{abc}" yields the brace-free form while the label is built and the raw "{abc}" afterwards, and that a missing ListName yields an empty string in both places.